The `Sequences` helper we call `HasAny` returns true when a sequence is empty, or when no element matches the predicate. Every caller reads backwards, as "if has any, bail out". Callers should read correctly and behave exactly as they do now.

In this form, `HasAny(RunData)` guards the branch that sets `AssignedRunIds` to an empty set. Otherwise it starts the `ProgressTrackerDialog` that runs `LoadAssignedRuns`. `HasAny(runs, r => r.Id == item.Id)` guards resetting `ConduitRunGridLookUpEdit.EditValue` to `ObjectHolder.ObjectValue`. Both only make sense if the helper means "nothing here" or "nothing matches". The other call sites use it the same way, for example `if (Sequences.HasAny(segments)) return null;` before the segments are used. So the logic is right and the name is wrong. I am renaming the helper to `None` rather than flipping its result. Flipping would mean negating every call, and any missed call would silently invert behaviour.

The rename has to reach every caller in the solution. That includes the generic-argument forms such as `None<Level>` and the negated forms such as `!Sequences.None(points)`, which now read as "not empty". I still need to check how the helper treats a null source, since one caller tests `points is null` after the call. Tests should cover four cases: an empty sequence, a non-empty sequence, a predicate with no match, and a predicate with a match. They should also confirm the two branches here still trigger on the same inputs as today.